On devices whose culture uses a comma as the decimal separator, scale attributes such as "0.8" in the language XML files are misread, so text meshes end up with the wrong size. The scale should read the same way on every device, whatever the locale.

In XMLWatchOut, the loop over brojkeZaTekstove reads the first attribute of each child node with float.Parse and no culture argument. That means the current culture decides the parse. The attribute sets a uniform scale, with the same value going to x, y and z of skalaVektor. Our XML files always write that value with a dot. Under a culture like de-DE, "0.8" either parses to the wrong number or fails to parse at all.

The fix is to pass CultureInfo.InvariantCulture to the parse. The format belongs to the file, not to the device, so I am not rewriting the files or swapping in a culture-specific parse. The same parse pattern appears in xmlParser, both in the loop and where velicina is computed, and in xmlParserPrvaScena, so those need the same change.

A test should switch CurrentCulture to a comma culture and restore it afterwards. It should then load a language whose entries carry "0.8" and assert a scale of 0.8 on the WatchOut texts and on the parser texts.